When a method marked with the trace attribute throws, the alert it tries to send goes nowhere. The notifier it builds never gets a notification service URL, an API key or a receiver address, so all three stay null. Users need to set these where they apply the attribute, for example as NotificationServiceUrl, NotificationServiceApiKey and ExceptionReceiverAddress, and have those values reach the notifier that sends the exception alert. The application name must still come through as well. Without this, failures in traced methods go unreported. The original exception must keep propagating as it does today.

Right now the `OnException` handler logs the message and then creates a bare `new BasicEmailNotification()`. The existing comment says the URL, key and receiver properties are never set there, so they stay null. It then builds a `LogInfo` with `LogType.OnException` and sends it. `FlowBehavior` is left unchanged, so the exception still leaves the method. The root cause is simply that the attribute has no way to carry these settings. The fix is to add the three string properties beside `ApplicationName`, so a user can set them as named arguments on the attribute.

This is an aspect, so the instance that runs `OnException` is probably not the one the compiler built from the attribute usage. It is serialized at build time and recreated at run time. Any property I add has to survive that round trip, or it will be null again at run time. That is why I am writing an explicit nested `Serializer` deriving from `ReferenceTypeSerializer`. It writes `ApplicationName` and the three new properties as initialization arguments and reads them back in `DeserializeFields`. `CreateInstance` uses a protected constructor that takes a `PortableFormatterConstructorContext`. Adding that constructor means I also need an explicit public parameterless constructor, so the attribute can still be applied normally. I still need to check whether the class carries the serializer attribute that links it to this nested type. Without that link, the serializer is never used.

I could assign the three properties inline in `OnException`. Instead I am putting the construction in a protected `CreateEmailNotification` helper. The Web API variant of the aspect builds its notifier the same way and needs to switch to this helper too, probably by deriving from this attribute. That keeps the addressing logic in one place instead of copying it. While I am in that file, I will also change its `GetLogInfo` call and its subject check from `LogType.Error` to `LogType.OnException`. With that change the subject is actually set for exception alerts, which matches what this file already passes.

For edge cases: if a user leaves any of the new properties unset, they are null. That is the same as today, so nothing gets worse. `ApplicationName` now goes through the custom serializer too, so I have to be sure it is both written and read. Otherwise existing users lose their application name in alerts. Failing to send the alert should not change whether the original exception propagates. I am not touching `FlowBehavior`.

A test should apply the attribute with all four properties set and force the method to throw. It should then check that the notifier receives exactly those URL, key and receiver values, and a `LogInfo` carrying the application name. It should also confirm that the original exception still reaches the caller. A serialization round trip of the attribute through the serializer should keep all four values intact.